When the control first acquires the audio session's simple volume interface, it creates several intermediate Core Audio COM objects: the device enumerator, the default render endpoint and the session manager. It releases them only if every step succeeds. If any call in that sequence throws, for example because no default playback device exists or activation fails, the COM references that were already created are never released. The intermediate objects should be released on every path, success or failure, so that a failed lookup does not leak COM references or hold audio resources.

Right now, when simpleAudioVolume is null, the code builds a chain of COM objects in straight-line order. It creates an MMDeviceEnumeratorClass and asks it for the default Render/Multimedia endpoint. It reads the GuidAttribute of IAudioSessionManager to get the IID, activates the session manager on the speakers, and calls GetSimpleAudioVolume(null, 0). After that it calls Marshal.ReleaseComObject on the enumerator, the speakers and the session manager, each behind a null check. Those null checks do nothing in practice, because the release code only runs when every earlier call has returned normally.

That is the problem. GetDefaultAudioEndpoint can fail when there is no playback device. Activate or GetSimpleAudioVolume can throw COMException. In any of those cases the exception skips the release block, and whatever was already created keeps its runtime-callable wrapper until the finalizer runs, whenever that is. Any caller that catches the exception and retries builds up more of these.

The fix is to declare the three locals up front as null, move the whole acquisition sequence into a try block, and move the three releases into a finally. Then the existing null checks do real work, because on an early failure only some of the locals are assigned. I could instead wrap each call in its own try/catch, or release the enumerator right after getting the endpoint. Both scatter the cleanup and make the order of releases harder to follow. One try/finally keeps the current release order and still covers the success path.

Two edge cases need care. First, simpleAudioVolume itself must not be released in the finally, since it is the object being cached. It is assigned as the last step, so on failure it stays null and the next access retries the lookup. I should confirm that nothing else depends on it being partly set. Second, releasing the session manager after taking the ISimpleAudioVolume from it is what the code already does on success, so that behaviour does not change. The exception itself still propagates out of the finally, and whatever handling surrounds this getter stays as it is. I should probably check whether callers expect that exception or swallow it. No other file needs to change.

Testing this directly is awkward because it depends on real COM. A useful manual check is to run it with no default output device and confirm two things: the exception still surfaces, and a later successful access still works. Where the interfaces can be mocked, the test should pin down that every COM object assigned before the failing step gets released exactly once, and that simpleAudioVolume stays null after a failure.